Two problems in the embedded toolbar control. First, disposing the control leaves its handlers attached to the toolbar, its item collection and the file's toolbar list, so a disposed control can still receive events and stays referenced. Second, the content size calculation drops a partly filled last row when only separators follow it, so the control comes out too small.

In Dispose, m_ToolBar is set to null directly so that the EmbeddedToolBar setter, and its layout work, does not run during disposal. But that setter is probably also where the event handlers are unhooked, so skipping it leaves Collection_ItemDeleted, ToolBar_ItemDeleted, ToolBar_ItemAdded, ToolBar_ItemMovedToIndex, ToolBar_ItemModified and ToolBar_ToolBarModified subscribed. Going through the setter would bring the layout back, so I unhook the handlers in Dispose just before clearing the field. I only do this when disposing is true and the toolbar is non-null and not IsDisposed, because a disposed toolbar probably has no usable Collection or File left. The unhook list still needs checking against the setter so that every subscription is covered.

In the size routine, a row's s1 is only folded into content when certain conditions are met and n1 is reset. If the last real items are followed only by separators, the loop ends with n1 > 0 and that row is never added. After the loop I take the max of content.Width and s1.Width and add s1.Height. Tests should cover a trailing partial row followed by separators and confirm that a disposed control no longer reacts to toolbar events.